When a bill of materials has a line without a BxID and someone opens it in the add-on, the add-on repairs the line by giving it an ID. That ID apparently does not come from the add-on's own numbering sequence; it looks more like the largest existing BxID plus one. The sequence can later hand out that same number again to a new line or operation, which leaves two objects sharing one ID. A repaired line should take its BxID from the add-on's sequence, so no number is ever handed out twice.

The repair is triggered by opening the BoM record in form type 672. The add-on notices the ITT1 line has no U_BXPBxID, fills it in, and reloads the form. My reading is that the fill-in probably uses the highest BxID already present plus one. It does not draw the number from the counter in @BXPSEQUENCE (U_NextNumber). The counter never learns that this number is now taken, so the next line or operation created normally gets the same value. Whatever fix I make in the repair path, it should reserve the number through the sequence, the same way new lines and operations get theirs. Patching the max+1 calculation would not be enough, because two allocators would still exist.

To cover this, I add a test next to the existing BoM tests. It inserts an item, an OITT header and one ITT1 line straight into the database, so the line has no BxID. It reads U_NextNumber before opening the record with "record 672" plus the key. Afterwards it closes every open form of type 672 so later tests start clean. The assertion is that the line's BxID lies between the counter value before the repair and the counter value after it, minus one. This proves the number came out of the sequence and that the sequence moved past it.

One edge case matters. If the repair does not touch the sequence, the counter stays the same, the range becomes empty and the test fails. That is the intended signal. The range is also wide enough to tolerate the add-on using more than one number while reloading the form. I read the counter in its own transaction each time, so I see committed values.